When the shield consume animation finishes, the looping shield sound is stopped but its FMOD instance is never released, so instances pile up over repeated use. Also, the shield "disappearance" one-shot plays in shop mode, where it shouldn't be heard. Both should be fixed.

In OnAnimationFinished I clear m_inAnimation. Then I stop m_itemSound with ALLOWFADEOUT if it is valid, and play the shield disappearance one-shot whenever m_curentItem is BONUS_SHIELD. Only the shield creates m_itemSound, yet nothing ever calls release on it. Each shield use probably creates a fresh instance, so the old ones stay alive in FMOD. Calling release right after stop is the usual FMOD pattern: the fade-out still finishes and the instance is freed once it stops. I guard the release with its own isValid check, the same as the stop, so nothing breaks when the instance was never created. I also update the field's summary and the inline comment to say the instance is released here.

The one-shot is gated only on the item type, so it fires in shop mode too. Adding !m_shopMode to that condition covers it. I still need to check that the code that creates the sound behaves correctly in shop mode. A test should confirm that repeated shields leave no live instances behind, that the fade still plays, and that no disappearance sound plays in shop mode.